Pressing Stop during a bulk outreach send doesn't behave cleanly. If the cancellation lands while an email is being sent, the send loop isn't ready for it. The run should end right there. The row being sent should be marked as stopped, not counted as sent or failed, so the user can see where the run halted.

Right now the loop in the send method checks token.IsCancellationRequested only between rows. The token is also passed into sendService.SendOneAsync, so a Stop pressed mid-send can probably surface as an OperationCanceledException from inside that await. Nothing in the loop catches it, so it escapes the loop. The row that was in flight keeps whatever status it had, and the run doesn't finish the way a between-rows break does.

I'll wrap the SendOneAsync call in a try that catches OperationCanceledException. In the catch, I set candidate.SendStatus to "Stopped" and break, the same way the existing between-rows check ends the run. The row isn't counted in sent or failed. That fits, because we don't know whether the message went out, so calling it a failure would mislead. Declaring thread and error before the try keeps the existing result handling unchanged. Rows after the break still keep their earlier status and aren't counted as skipped, and I'll update the comment to say so. A test should cancel during a send and check three things: the row reads "Stopped", the counts leave it out, and no later row is attempted.